The swipe smoothing in SwipeControl_location does not work as intended. Its history of recent smoothValue samples collapses, so every slot holds the newest value and older samples are lost. The history should keep the most recent values in order, newest first.

In SwipeControl_location, two places shift prevSmoothValue one slot toward the end and then write smoothValue into index 0. The loop runs upward from i=1 and copies prevSmoothValue[i-1] into prevSmoothValue[i]. Going upward, index 1 gets index 0, then index 2 gets the value that was just written into index 1, and so on. The old value at index 0 spreads through the whole array, and everything older is overwritten. Whatever reads this history ends up seeing one repeated value instead of a real window of samples.

The fix is to run the shift downward, from prevSmoothValue.Length-1 to 1. Each slot then receives its neighbour's value before that neighbour is overwritten. I prefer this to a temporary copy or Array.Copy because it keeps the existing loop shape. For arrays of length 0 or 1 the loop body never runs, which matches what happens today. SwipeControl_mission has the same bug, so it gets the same fix. A test should push distinct values and assert that the array holds them newest-first, with no duplication.